The reply handler in DBTH builds its rows with local names that talk about a "handbook" (HandBook, mHandBookObj, mHandBook). Those names have nothing to do with what this screen shows, and they mislead anyone reading or changing the row-building loop. The names should describe the reply rows they actually hold. Behaviour should stay exactly as it is now.

The handler trims the message at the first '?', clears the old rows with ClearParam, and splits the rest on ';'. For each non-empty entry it instantiates DragPrefab under DragPanel and sets unit scale. It places the row at y = i * -130 by source index, so empty entries leave gaps. It then adds the DBTHObj to AllDrags and calls SetData with the entry text. The logic is fine. Only the locals are misnamed, probably carried over from some handbook screen. I'm renaming the split array to rows, the instantiated object to rowObj, and the component to row.

This is a purely local rename, so no fields, signatures or other methods change. The comments about replacement and gaps stay true. I'm deliberately keeping the index-based spacing and the empty-entry skip as they are, so the rename stays behaviour-neutral. Any test should confirm that the same reply gives the same number of rows, the same positions (gaps included) and the same SetData payloads as before. It should also check that an all-empty reply still reaches the AllDrags.Count == 0 branch.